The PackSpec index screen starts loading its data from the constructor and again on every PackSpec change event, in both cases fire-and-forget. If a load fails, the error is silently lost. Users should instead see a clear error message.

In the `PackSpecIndexVM` constructor, `LoadDataAsync` is started with a discard (`_ = LoadDataAsync()`). It is started once at the end of the constructor and again inside the handler registered for `EntityChangedEvent<PackSpec, Guid>`. Because nothing awaits the returned task, any exception thrown while loading ends up on an unobserved task. The grid then just stays empty or stale, and the user gets no hint that anything went wrong.

I'll add a small wrapper that awaits `LoadDataAsync` inside a try/catch and shows the exception message in a `MessageBox` with an error icon. Both fire-and-forget call sites will use the wrapper. `LoadDataAsync` itself stays unchanged, so other callers such as paging probably keep their current behaviour. Those other callers still need a look. I considered wrapping the body of `LoadDataAsync` directly, but the wrapper keeps the catch at the point where nothing else can observe the task.

One edge case: the change event may arrive off the UI thread, so the MessageBox call might need to go through the dispatcher. A test should check that a failing load surfaces an error instead of crashing or being ignored.